The AirServiceWS summary refers to its parts as .2, .3 and .4. Those numbers say nothing about what each part holds, so readers have to open each one to find booking, voiding or fare rules. The parts should carry descriptive names, and the summary should point to them by those names.

Today the class summary explains that AirServiceWS is a partial class whose operations are split across pieces. It names those pieces only by number: .2 holds booking and ticketing, .3 holds void and cancel, and .4 holds ancillaries, fare rules, queues and preferences. The numbers carry no meaning, so the summary has to gloss each one, and any other reference to a piece is opaque. I am giving the pieces names that describe their contents: BookingAndTicketing, VoidAndCancel and AncillariesAndRules. The summary will cite those names. For the last piece I keep the parenthetical list, because its name shortens four topics to two.

This is documentation and naming only, with no change in behaviour, so no test pins anything new. The same numeric scheme appears elsewhere. The FlightBookingChecksTests summary cites HomeController.17 and needs to become HomeController.FlightBook. I still need to search the project for other comments that cite numbered pieces, so none is left pointing at a name that no longer exists.